This proxy source file does not build. Its import of Calbelia.Delegates fails because that is a type holding the delegates, not a namespace. The field declared as Log.Log does not resolve either. The file should compile again, with the same behaviour, so the proxy can be built.

The file imports Calbelia.Delegates with a plain using directive. That only works for a namespace, and Calbelia.Delegates is probably a class with nested delegate types. I will turn it into a using static directive, so the nested delegates stay in scope under their short names. That avoids qualifying each use. The Device proxy and a few other files import it the same way, so they need the same fix.

The static field is named Log and is declared with the type Log.Log. Inside Calbelia.Khal.Proxy, the leading Log probably binds to the field itself or to some other Log, rather than to the Calbelia.Diagnostics.Log namespace. I will spell the type as Diagnostics.Log.Log. That resolves from the enclosing Calbelia namespace, and the field keeps its name, so callers do not change. The Calbelia.Diagnostics import stays as it is. The only real check is that the project compiles and that logging still goes through the same Log class.